In the serial receive handling, the local delegate that wraps SerialSendTimerStart is named serial_fileout. That name suggests file output, not restarting the send timer, which misleads anyone reading the receive path. It should carry a name that says what it does, and behaviour must not change.

The handler builds several delegates up front: all_enable, timer_onoff, transmit_result, select_data_combo and one of type SerialSendTimerStartDelegate that wraps SerialSendTimerStart. That last one is called serial_fileout. On the success branch the code calls LogDataStock, resets now_try_count to 0, then calls this.Invoke(serial_fileout). A reader sees "fileout" and expects a file write there, but the call only restarts the send timer. The logging code elsewhere already uses serial_send_timer_start for the same delegate. I'll rename this one to match, so the same thing has the same name everywhere.

This is a pure rename of a local. Only the declaration and the single Invoke call need to change, and I should search for any other use of serial_fileout in this method before compiling. Nothing changes at runtime, so no new test is needed. A check that the build succeeds, and that a successful receive still restarts the send timer, is enough.